The store's end-to-end tests leave several real behaviours unchecked, and the rules-level tests that covered purchases and the gem packs' billing answer are being dropped. Today nothing verifies that opening the store also asks PlayHaven for its store content, that a purchase survives a reload of the save, that the "already bought" pop-up really closes on OK, or that a paid gem pack adds gems to the profile. These tests should cover those outcomes through the store UI, as a player would, so the coverage moves rather than disappears.

The store-opening test checks that a ChartBoost interstitial is shown, that the Main_Menu/Supplies event is sent, and which panels are active. It does not check the PlayHaven request. So I'll also assert "PlayHaven content request store" in the log that OpenStore returns. In the buy test, balances and labels are checked straight after tapping the currency button. That only shows the in-memory profile changed. If I call SaveGameManager.Instance.Load() before the assertions on Profile.CreditsAmount, Profile.JewelsAmount and the balance labels, they prove the purchase was saved. One thing still needs a look: does Profile point at the reloaded slot rather than a stale object? If not, the reload proves nothing.

The gem-pack test covers only the unpaid path. It shows the fail pop-up and checks that its title comes back after the already-bought pop-up hid it. I'll rename it to say it covers both paths. After tapping OK on the already-bought pop-up, I'll assert that "PopUp ServerDown" is inactive, because only the title's state and the description's text are checked now. For the paid path, the billing service in tests needs to answer "paid". I'll use its test switch, which probably has to exist or be added next to this change. Then I send OnClick to GemsPack2's Buy button again and assert the jewel total.

The purchase likely finishes over a few frames, not on the click itself. So I'll advance three frames before checking. The expected 500 jewels is probably the test profile's starting gems plus GemsPack2's quantity; I need to confirm both figures and not just trust the number. These end-to-end checks replace the purchase and billing cases going out of StoreRulesTests, which keeps only the catalogue and discount rules. The new assertions should cover the same ground: the profile changes, the change is saved, and a paid gem pack credits its gems.